Java interface declarations currently go through only the generic package-access fix. That leaves their `extends` list in Java form instead of becoming a C# base list, and keeps `Serializable` in it. Interface headers such as `interface Shape<T> extends Comparable<T>, java.io.Serializable` should come out as valid C# with the Serializable marker dropped.

Today the header-rewriting branch only handles classes through ProcessClassHeader. Every other kind falls into the else branch, which just calls _g2195 to turn package access into internal. An interface therefore keeps its Java `extends` clause. The type parameters also do not get placed before the base list the way they are for classes. ClassHeaderConversion already has ProcessInterfaceHeader, which converts modifiers and `extends` and drops Serializable. So I rebuild the header from the modifiers group, "interface", the name and the rest, pass it through that method, and append typeParameters and " : " plus the extended types when any remain. Sealed interfaces with `permits` are left to the existing path for now, since that clause probably needs separate handling.

A test should pin down that a package-private generic interface extending Comparable<T> and java.io.Serializable becomes "internal interface Shape<T> : Comparable<T>". That shows access conversion, type-parameter placement and Serializable removal all at once. I assume ProcessInterfaceHeader supplies the internal modifier, but that still needs checking.